In the non-brute-force branch of OrderManager's precondition resolution, a local flag named `success` is set to true when a path step fails its activity test, and that is what triggers a retry. The inverted name misleads readers. The flag should say what it means, with no change in behaviour.

Right now, when bruteForce is false, the code loops over path and calls path[i].testActivity.Test(staffMember, i > 0) on each step. On the first failure it sets the local `success` to true and breaks. If `success` is true, it calls ResolverPreconditions again with bruteForce set to true. The logic is correct, but the flag is true exactly when resolution failed. The comment above it has to explain that inversion, and someone skimming `if (success)` would reasonably think the order resolved.

I'll rename the local to `stepFailed` and change the comment to match. Changing the meaning of the flag would also work, but the break-on-first-failure shape fits a "failed" flag naturally, and keeping the semantics means no condition changes. The variable is local to this block, so nothing else references it. No test needs to change, since behaviour is identical: a failing step still leads to the brute-force retry, and an all-passing path still doesn't.